The sign-in report's "more rows" (truncation) flag is wrong. It compares the count of every tallied audit action, including sign-outs and credential changes that never appear as rows, against the rows listed. So it says the list is cut short when nothing is missing. The flag should reflect only actions that can actually be listed.

Right now the store walks `audit.Tally(over)` and adds every row's count to `totalCount`. The comment already admits this includes actions outside the four buckets, such as sign-outs and credential changes. That total then decides the truncation argument of `EmployeeReportSuite` through `totalCount > rows.Count`. The listed rows probably contain only actions that `EventOf` maps to an event. So any unlisted action type inflates the total and marks a complete list as truncated.

I'll keep a second counter of tallied actions for which `EventOf(row.Action)` is not null, and compare that against `rows.Count` instead. I'm not changing `totalCount` itself, because it still feeds the last field of `SignInCounts`, and I don't want to change what the totals report. Reusing `EventOf` keeps the test of what counts as listable in one place rather than duplicating the bucket switch. A test should seed only sign-outs plus a few logins under the row limit and expect no truncation. A second test should exceed the limit with listable actions and expect truncation.